Several names in the handset SDK wrapper don't match what they hold. The Dongle version query is exposed as `getdoubleversion`, though it calls the Java side's `getDongleVersion`. The key loop stores key events in a variable called as if they were touch events. The notification subscription parameter is spelled differently from the event it joins. These should read correctly, with the public method becoming `getdongleversion`, so readers and callers aren't misled.

In the polling loop, each key event is read with `getkeyevent()` and passed to `keyMgr.ClickKeycode`. The local holding it is named `touchEvent`, even though touch-pad handling comes separately just after. I'll name it `keyEvent`. The public static `getdoubleversion` only forwards to `jo.Call("getDongleVersion")`, and its summary says it gets the Dongle version. So "double" is a misspelling, and the method should be `getdongleversion`. The Java call string stays exactly as it is, because that name belongs to the native side and is already correct. In `hongsezhuce`, the delegate parameter `tongshihong` is added to or removed from `tongzhihongse`. I'll spell it `tongzhihong` to match, along with its XML param tag.

None of this changes behaviour; only names change. The one rename that reaches past the file is the public `getdongleversion`, so every caller still needs a look and an update, or the build breaks. I'm not keeping an old-name alias, since a misspelled public name would just linger. The parameter rename could matter only for callers using named arguments, which is worth a quick search. The sample-window and `Absolute` renames in `GamePadMgr` fit the same cleanup. A compile of the project is the real check here. If a test exists, it should confirm that `getdongleversion` still issues the `getDongleVersion` call.